The coverage-option and project-default document classes in Ixrerio.Data can't be used through the Jalterel.Core.Project interfaces. The copy helpers in Jalterel.Core.Project.Extensions and the general data provider therefore can't work on them. These documents, including the per-culture comment code description types, should be usable through those interfaces so the shared copy and provider code applies to them.

Right now CoverageCommentCodeDescsDoc and CoverageCommentCodeDescDoc are plain public classes built on XactDocContainer. The first holds description elements and the second holds LanguageDescription entries. Nothing ties them to the Jalterel.Core.Project interfaces. I could add the interface implementations straight into each document file. Instead I want one place that maps every document in this part onto its interface, with Items exposed as a live list over the child elements and CreateItem returning an unattached item. That keeps the mapping together and leaves the element definitions alone. It needs each class to be partial. So this file and its siblings (cause-of-loss, coverage code, reason code, LanguageDescription, DefaultSetOfCommentCodesDoc) all become partial. Many other document classes, such as CashSettlementRateDoc and StatementsDoc, also have to be partial, and those files still need a check.

I also drop the using of Core.Sys.XactDocAssist. The file should only need Core.Sys, but I'll confirm the build still resolves XactDocContainer. A test should check that Items reflects additions made to the underlying container, and that CreateItem returns an item that is not attached to anything.